Property list serialization can't be tested without starting the whole matrix subsystem. The standard data container types (void, branch, long, int64, bool, double, string, date, uid) only get registered as part of that start-up. A unit test that saves and restores a property list therefore finds none of the type names it needs. Callers need a public way to register just those types, without standing up the system info or the message processor. Separately, when the subsystem is started again after a stop, the new message loop should not end at once because of a stop signal left over from the previous run.

Right now the start routine of CMatrixSubsystem does all the CDataContainer.RegisterDataType calls inline, right after mStartedEvent is set. Then it creates CPlSystemInfo and launches the processor thread. The comment on those calls says deserialization looks up these type names, so they must exist before any message is parsed. That is equally true for a test calling CPropertyList.Restore, but today such a test has no way to get the registrations without running the entire start-up.

I'll move the nine registrations, with their comments and in the same order, into a public static method. The start routine will call that method where the inline block used to be, so the ordering relative to message arrival stays the same. Tests can then call CMatrixSubsystem.RegisterDataTypes() from their constructor. Static is the right choice because the registrations touch no instance state.

I considered two alternatives. A static constructor would hide when registration happens, and tests couldn't call it explicitly. Copying the list into the tests would let the two copies drift apart. One caveat: xUnit creates a fresh test-class instance per test, so registration will run repeatedly in one process, and the subsystem may be started more than once too. I still need to check that RegisterDataType tolerates registering the same name again, by overwriting rather than throwing.

The restart problem sits in the same routine. mStoppingEvent and mStoppedEvent are reset before the thread launches, but the processor's own mMessageProcessor.StopEvent is not. If the processor loop waits on that event, which it probably does, a second start would exit immediately. I'll reset it alongside the others and update the comment, since it no longer covers just two events.

The tests should pin down a few things. Every registered type should survive a save and restore, including nested branches and correct date and uid values, and the buffer position should land exactly after the list, which can be checked with a trailing string. Lookups of missing names should give a detached void node, a null, or an exception, depending on the call, and an unknown type name should throw. Auto-named children should come back in the order they were added.